After each heartbeat attempt, trays often don't hear about it, because the agent drops a state whose shape hasn't changed. A tray waiting to retry therefore keeps a stale AsOf and can look disconnected or outdated. It should get a fresh state once a heartbeat has been tried, even if nothing else changed.

Today Publish on AgentContext compares Shape(last) with Shape(state). If they match it returns without setting State or raising StateChanged. That filter exists so the trays are not flooded with states that differ only in age and in the counters the tray runs down itself. The cost is that AsOf never moves while things hold steady. After a heartbeat attempt, whether it succeeded or failed, the tray has no sign that the agent tried. A tray that judges freshness or retry timing by AsOf then sees old data.

I'm keeping the shape filter and adding a one-shot volatile flag, set through Refresh(). HeartbeatService calls it after each attempt, on both the success and failure paths. The next Publish then goes out unconditionally and clears the flag. Dropping the filter entirely would bring back the noise it was written to prevent. The flag is a plain volatile bool with no lock, so two threads could race. The worst case is one extra publish or one missed forced publish, which is probably acceptable. A test should pin two things: after Refresh, an unchanged state still raises StateChanged, and the following identical state is suppressed again.